The button-building loop in ToolBarView uses the one-letter name `i` for each toolbar label and `str` for the per-button copy that the click and hover handlers capture. `i` reads like a numeric index, and neither name says that both hold the button's label. I want descriptive names so the loop is easier to read and maintain. Behaviour stays the same.

The loop goes through `items`. For each string it instantiates a button, adds it to the `buttons` dictionary under that string, parents it to the toolbar, and sets its `Text` to the string. It then copies the string into a local that the `onClick` delegate passes to `toolBarInput.Clicked` and that goes to `ButtonEventHandler.Initialize`. The comments already call this value the label. The code, though, calls it `i`, which suggests a counter, and `str`, which only names the type. The fix is a rename: `item` for the loop variable and `label` for the captured copy.

I keep the separate copy and do not pass `item` straight into the delegate. The existing comment explains why: older C# compilers share one foreach variable across all iterations, so every button would report the last label. Both names are local to the loop body, so nothing outside the method needs to change. Behaviour has to stay identical. Each button should still register under its own label, show that text, and send exactly that string on click and hover. A test that clicks each button should confirm the label received matches the button's text.